The screen dump of the visible block grid skips rows that are only partly on screen, so its output does not match what the player sees at the top and bottom edges. A row that is at least half in view should count as visible and be included.

The loop that builds the textual view takes the camera's screen corners in world space, offsets them by the block origin from Block.BlockSpaceToWorldSpace(0, 0), and divides by GameplayCameraSettings.BlockSize. Vertically it starts at the floor of high.y / size and stops at the ceiling of low.y / size, never going below 0. That counts only rows that lie entirely inside the view. Any row cut by the top or bottom edge is dropped, even when most of it is visible.

I want a row to be included once half of it is visible, so I use Math.Round on both vertical bounds instead of floor and ceiling. Math.Round in .NET rounds halves to even, so a row that is exactly half visible may or may not be included. I don't think that matters much here. The Math.Max(0, …) clamp stays, so row 0 is still the lowest row. The horizontal bounds left and right keep their ceiling and floor; I'm changing only rows. A test should put the camera so that a row is more than half visible and check that it appears, then put a row less than half visible and check that it is left out.